In the friends chat, a newly sent line does not always end up above the previous one. The bubble is placed before it gets its name, so the grid orders it wrongly. New messages should reliably stack above older ones, and a test should hold this in place.

In FriendInfoScript, when a chat line is added, the code trims the oldest bubbles past the cap and then calls chatGrid.Reposition(). Only after that does it rename the new bubble to "chat" + (count - friendChats.Count). The grid probably sorts its children by name. That means it lays out the new bubble under whatever name it had before the rename, not its final one. Newer bubbles are meant to get lower suffixes so they sort first. Once the cap holds, every new bubble gets the same name. So the fix is to reposition only after the name is set, which means moving chatGrid.Reposition() below the rename. An extra Reposition call somewhere else would not help, because the fault is just the order of these two steps.

For the social test, I send a second line, "再见", right after "明天见". I then check that it lands in chat998 and that chat998's localPosition.y is greater than chat999's. That pins down that the newer line stands above the older one.